Starting the process fails, or reads the wrong data, when a parcel's label happens to contain the letters "ID". For example, a label of "SIDE 1" is taken as an id, and the process breaks trying to turn it into a number. Labels that contain an '=' are also cut short at that character. Parcel labels are free text, so any wording should come through unchanged into the results. An id should only be taken from an entry that really is an id with a whole-number value. A label entry should keep its full text.

Each entity type in this routine reads its extended data the same way. For every TypedValue it first tests whether the text contains "ID" and, if so, splits on '=' and runs Convert.ToInt32 on the second piece to set DatabaseId. Only otherwise does it check for "LABEL", split on '=' again, and put the second piece into TextString. The same loop appears nine times, once per entity branch, and every copy has the same two faults.

The first fault is the ID test. A substring match on "ID" also hits label entries whose text contains those letters. "LABEL=SIDE 1" contains "ID" inside "SIDE", so it goes to the id branch, and Convert.ToInt32("SIDE 1") throws. Because the id test comes first, such a label can never reach the label branch. The second fault is that splitting on every '=' and taking a[1] keeps only the text between the first and second '=', so a label like "A=B" turns into "A".

I want the id branch to fire only for entries that begin with the key itself, so the test becomes StartsWith("ID="). That is narrower than reordering the two checks. Putting the LABEL test first would fix "SIDE 1", but an id entry could still be caught by a loose match, and the id test would stay fragile. The conversion also moves from Convert.ToInt32 to int.TryParse. An "ID=" entry whose value is not a whole number then leaves DatabaseId as it was instead of aborting the whole run. For labels, I split with a count of 2, so a[1] holds everything after the first '=' and any later '=' signs stay in the text. The id split can remain unbounded, since only a[1] is parsed. I leave the LABEL test itself as Contains("LABEL"). With the id test tightened, it is the id branch that was stealing entries, not the label one.

A few edge cases need thought. An entry such as "ID=12" still sets the id. "ID=abc" is now skipped quietly. A label whose value starts with or contains "ID" now lands in the label branch. An entry that starts with "ID=" and also contains "LABEL" is still read as an id, which matches the new rule. Any other entry that mentions LABEL anywhere is still treated as a label.

Since the loop is copied in nine places, every copy needs the same edit, or some entity types will keep failing. I am keeping the copies inline rather than pulling out a shared helper, to keep the change small and easy to check branch by branch. The explanatory comment above the first copy currently describes the old behaviour: it says only the part between the first and second '=' is used and that ID is tested before LABEL, so a value holding both is read as an id. It needs rewriting to state the new rules: an entry starting "ID=" gives the id when its value is a whole number, and a LABEL entry gives all the text after its first '='.

A test should pin down the reported case end to end. Set up two original polygons, give polygon 1 the label "SIDE 1", and start the process. It should not throw, and the results table's ORIGINAL_LABEL_STRING values, ordered, should be "P2" and "SIDE 1". That shows the label came through intact instead of being taken as an id. A label containing '=' would be a useful second case.